The camera image import form does not work end to end. Its working file path is built from the assembly's code base, which is a URI, not a plain folder path. The captured bitmap is saved as ".bmp" in lower case, but the conversion step looks for ".BMP", so on a case-sensitive file system it does not find the file. The form also still refers to the image type by an old member name. Capture, save and convert should all agree on one real file, and the form should build against the current image type enum.

Today `m_sFileName` is `Path.GetDirectoryName(Assembly.GetExecutingAssembly.GetName.CodeBase)` plus "\MUGPDAImage". CodeBase is a URI string with a "file:" scheme, so the directory we get is not a usable file system folder. Every name built on it (the .bmp saved at capture, the existence check in `WriteCameraImageToFile`, and the base passed to `ConvertImage`) then points somewhere odd. `Assembly.Location` gives a plain path, and the finger import form needs the same switch for `m_sPath`. I'll make both use `Location` so the two forms keep working files in the same kind of place.

The second problem is the extension. The capture handler deletes any stale file and calls `MV100.SaveBitmap` with ".bmp". `ConvertImage` only gets the base name and, according to the new converter tests, asks for "<base>.BMP". On Windows CE the case doesn't matter. Under mono on a case-sensitive file system the converter misses the file. I could change the converter instead, but other callers depend on its naming, and upper case also matches the ".JPEG" and ".WSQ" outputs it writes. So I'll use ".BMP" in all four places in this form: the stale-file check, the delete and the save, and the existence check in `WriteCameraImageToFile`. They must stay identical, or the stale-file removal and the confirmation check would look at a different file than the one saved.

The `ConvertImage` call passes `MUGPDAImageType.eBMP` as the source type. The finger form and the new tests use `MUGPDAImageType.BMP`, `JPEG` and `WSQ`, so the enum member is probably just `BMP` now. I'll switch to that. Whether any other file still uses `eBMP` or the old RENSAFEN type names still needs a look.

A test should check that the base path has no URI scheme and sits in the assembly's folder. It should also check that after capture, `WriteCameraImageToFile` finds the file and `ConvertImage` returns 0 for a BMP-to-JPEG conversion. The last check should pass on a case-sensitive file system.